PopupService no longer compiles against the current Brimedor and TrollsModel APIs. It imports DialogPopup and SystemPopup as namespaces, uses the qualified StateMachine.StateDesc, and switches on Currency.Gem. It should build again and keep the same popup behaviour, including the can't-afford-gems popup.

PopupService imports Brimedor.DialogPopup and Brimedor.SystemPopup as if they were namespaces. It names its off state as StateMachine.StateDesc, and its can't-afford switch has a Currency.Gem case. The related files now use Currency.Gems, Gold and Supply, so the currency enum probably has Gems as the member name. DialogPopup and SystemPopup are probably types rather than namespaces, so their nested members need a using static import. Brimedor.StateMachine is already imported, so StateDesc can be named directly. The qualified form is probably what breaks here, so I drop it rather than adding an alias.

The fix is only renaming and import changes. Every switch branch should still call the same helper it calls now, so the Supply path still passes finishSuccess and the Gems path still calls ShowCantAffordGemsPopup with only the cost. The other users of these renamed members still need a check. A test should confirm the file compiles and that a gems shortfall opens the gems popup.